The SNMP walk activity no longer compiles. It compares the binder's settings against version, authentication and privacy enum members that no longer match the plugin's action enums (for example V1, V2c, none, sha1, espAES128). It also assigns IPWorks SNMP manager values under names the library does not use (snmpvV1, apMD5, eaAES128 and so on). The sibling SNMP activities have the same drift, each in its own spelling. The plugin should build again, and every selectable SNMP version, authentication protocol and privacy algorithm should still configure the manager exactly as the user chose.

This activity builds an IPWorks SNMP manager from the binder. After the socket and timeout setup, it checks binder.VersionType. For version 1 and version 2c it sets the community string and the matching SNMPVersion. For version 3 it sets the version and, unless the authentication protocol is "none", configures user-based security: MD5 or SHA authentication, the user and password, and then DES, AES-128 or AES-192 encryption plus the privacy password. It also sets up discovery error actions that throw ActivityException with the NoSuchName and TimedOut codes. That logic is fine. What breaks it is the spelling of the enum members on both sides of each comparison and assignment.

On our side, the Actions enums now name the versions SNMPV1, SNMPV2C and SNMPV3. The "no authentication" value is None, and the SHA choice is SHA1. The 128-bit AES privacy choice is AESCFB128, while DES, MD5 and AES192 keep their names. On the library side, the manager enums are snmpverV1, snmpverV2c and snmpverV3 for versions, authpHMACMD596 and authpHMACSHA96 for authentication, and encraDES, encraAES and encraAES192 for encryption. The names this file uses now (snmpvV1, snmpvV2, apMD5, apSHA, eaDES, eaAES128, eaAES192) do not line up with those. Each sibling activity drifted in its own way: one uses vV1/vV2c, another snmpauthMD5 and snmpencAES, and some still use Md5, Sha, Aes and Des on our side. So the fix is to bring every activity onto the same single set of names, not to patch this one in isolation.

I will rename in place rather than add a translation helper or alias members in the enums. The branches already map one binder value to one manager value. A shared mapping function would be tidier, but it would change how all the activities are structured. Aliases would keep the old misspellings alive, and the next person would face two names for everything. Straight renames keep the control flow identical: the same if-chains, the same order, the community string only for versions 1 and 2c, and privacy only inside the authentication branch.

The risky part is meaning, not spelling. I need to confirm that authpHMACMD596 and authpHMACSHA96 are the library's plain MD5 and SHA-1 HMAC choices, and that encraAES is the 128-bit CFB variant that AESCFB128 describes. I also need to confirm that encraAES192 exists in the library version we reference. The old version-2 value was called snmpvV2; the new one is explicitly snmpverV2c, which matches what the branch sets up. If binder enum values are persisted by name in saved workflows, renaming V1 to SNMPV1 or sha1 to SHA1 could break loading. That probably needs a look at how the binder serializes.

Beyond this file, the other activities need the same renames, including the Measure values, which are now Minutes and Hours, in the timeout and broadcast-delay conversions. One activity also uses S.SockError, which has to become SocketError. One of the other activities also has to drop a now-unused attributes using directive. The action enum definitions and any designer or resource code that lists these options probably have to agree with the new member names as well.

A test should pin down the whole mapping table for this activity. Each VersionType should give the expected SNMPVersion, with the community string applied only for SNMPV1 and SNMPV2C. MD5 and SHA1 should map to the two HMAC protocols. DES, AESCFB128 and AES192 should map to encraDES, encraAES and encraAES192. With AuthenticationProtocol.None, no user, authentication or encryption settings should be applied.